When saving settings fails, because storing them goes wrong or an exception is thrown, the settings view still behaves as if the save worked. It then applies and reloads settings that were never stored. The view should instead stay open and apply nothing, as it already does when a page returns a message.

In GetAllSettingsForSaving, the call to userSetting_mng.SaveUserSettings ignores its result. Right after it, Model_Global.o_currUserSetting is reloaded from the manager and Root_Settings.o_currUserSetting is pointed at the same object. The catch block only writes the error through ErrorWriter and falls through to the final return of true. So the caller sees update == true after a failed store and goes on to apply settings, possibly even restarting the process for the always-on-top option. I plan to check the save result, return false before the reload when it is false, and return false from the catch as well.

The caller already treats false as "stay open, apply nothing," so I only need to widen the comment there. SaveUserSettings probably has to return a bool, which I still need to check or change in the manager. Tests should cover three cases: a failing save returns false and leaves both globals untouched, an exception returns false, and a normal save still returns true.